The converter options can only ask for each special character individually or for everything, and converting text that already holds entities such as "&amp;" escapes the ampersand a second time. Entity conversion needs a mode that leaves existing entities untouched, with an explicit opt-in to re-escape them, plus clearer aliases for the existing options.

The flags enum EConvertir currently offers None, the four Solo… character flags, SoloCaracteres, SoloVocalesAcentuadas and Todo = 64. It has nothing that tells a converter to respect entities already in the text. The new converter class interprets Todo or Automatico with no character bits as "all four characters". With Automatico set and NuevoConvert clear, it leaves an ampersand unchanged when a complete entity starts at that position. I am adding Automatico = 128 and NuevoConvert = 256 as new powers of two so they combine cleanly with the existing bits. I am also adding uppercase aliases (TODAS, AMPERSAND_AND, ANGULITOS, COMILLAS_DOBLES, COMILLAS_SENCILLAS) that equal the existing members, so no new bit values appear.

I am renaming the namespace from Util.Converter to Util.UtilConverter here, in EEntidades, and in the Imports of the files that use them. Any other Imports still need a look. Tests should check three things. First, "&amp;" stays as it is under Automatico. Second, it becomes "&amp;amp;" under Automatico Or NuevoConvert. Third, a bare ampersand is still converted.